Reopening a saved demand order does not bring back the right data. The header lookup filters by purchase order number but reads the reference number box, so it finds the wrong order or none. The lines and remarks then depend on that header result. Separately, building the item-description autocomplete fails outright when no POS code is known yet. Reopening an order should load its own header, lines and remarks, and the autocomplete step should not throw.

In PassValue3 the header query selects from APOS_DemandOrder with Pur_OrderNo=@Pur_OrderNo, but @Pur_OrderNo is filled from txtRefNo.Text. That is the reference box, not the purchase order box. The header's Reference_No then drives the line and remark queries, so one wrong parameter spoils all three steps. The doc comment treats reading the reference box before it is overwritten as a deliberate ordering rule, which hides the bug. The fix is to bind @Pur_OrderNo to txtPONo.Text and rewrite the comment to say the header looks up the order number passed in. I still need to confirm that txtPONo already holds porderno when the query runs. I keep the three-step order, since the line and remark queries still need the header's reference number. A test should reload an order whose reference number and PO number differ, then check that the header, lines and remarks all belong to that order.

In the autocomplete setup, poscode goes straight into AddWithValue. If poscode is null, SqlClient probably treats the parameter as not supplied and the query throws. Passing DBNull.Value instead keeps the query valid. Because POS_Code=NULL never matches, a missing code simply gives an empty suggestion list, which is what I want rather than an error. A test should run this path with poscode null and expect no exception and no suggestions.